The event contracts still refer to manifest constants and to EventScope and Policy values from before the manifest and enum renames, so the SDK no longer lines up with the relay. PlayerConsumeEvent's contract needs updating to match, so that its code, scope and policy resolve and the loader's code-order check passes.

PlayerConsumeEventContract builds its code from NetworkedEventManifest.PlayerConsumeEvent plus Offset. It declares EventScope.PlayerDirected and Policy.CellCompatible. The manifest constants now carry a Code suffix, probably so the loader's TryReadMessageNames can find them by name in order. The scope and policy enums were also renamed. I map PlayerDirected to Single and CellCompatible to Anyone, because that is the mapping the sibling contracts use: LockpickClaim, LockpickRelease and ScriptActivation. Subject and Target stay the same: the character handle, and PlayerId.Invalid.

I only rename. I keep the offset arithmetic and do not hardcode a number like the 15/18/19 contracts do, so the manifest stays the single source of the code. Every other contract needs a similar update: contracts using Authoritative move to ServerAuthoritative, and the 15/18/19 contracts move from Instance and Unrestricted to Cell and Anyone. A manifest test should check that both manifests pass the loader's order check and that the events list has the expected count of 28.